The DIFOT summary screen needs to work with the controller calls that the newer screens use, where screen ("who") and action codes are passed as plain ints. Today it still casts every interaction type and action result code to uint. Its header date also comes from a controller context value that may not have been set for this visit. The date should come from the data the screen is opened with, and show today's date when that value is missing. Nothing else should change: single-delivery and multi-drop flows, validation, cancel and reason-code updates must behave as before.

Today the summary screen reads isSingleDelivery from the data it receives. It then builds the header from the difotFrogEye string plus a date taken from controller.GetContext(Constants.DifotCallTime), formatted "yyyy - MM - dd". Every controller call casts its codes to uint: GetInteractionData, ValidateUserInput, the ProcessUserEvent call on Ok, the cancel path, and the reason-code update that passes 43 or 84. The code chosen is DifotSummeryActivity or MultiDropDifotSummeryActivity, depending on isSingleDelivery.

The new screens that go with this work declare their screen code as a const int cast from an enum, such as the trip delivery processing and RSP vehicle screens. So the controller entry points probably take int now, and the uint casts here stop matching. I will cast to int instead. I prefer that to adding uint overloads on the controller: overloads would leave two ways to call the same thing and would hide mismatches. The enum values involved are small non-negative codes, so the int values are the same numbers the controller saw before. The literals 43 and 84 work as ints already and stay as they are. The cancel path keeps sending RequestCancelled for single delivery and RequestCancelledForMultiDropDifotSummary for multi-drop, now as int.

The header date is the other need. The value in the controller context depends on whatever stored it earlier, and the screen already gets its other inputs through data. So I read DifotCallTime from data with TryGetValue and fall back to DateTime.Now when the key is absent. A screen opened without the value then shows today's date instead of depending on controller state. The conditional mixes an object with a DateTime, so it comes out as object. Convert.ToDateTime handles either a boxed DateTime or a string. A string is parsed with the current culture, which is worth knowing if the caller ever stores text. If the key is present but its value is null, Convert.ToDateTime returns DateTime.MinValue and not today. The fallback only covers a missing key, so callers should not store null. Whatever is in the header also still needs a look at whoever opens this screen, to make sure it puts DifotCallTime into the data. Otherwise the header always shows today, which would be a quiet regression on screens opened later than the call.

The rest of OnCreate stays unchanged. It still fetches the interaction data and pulls difotItems with an "as" cast, so an unexpected type still yields null lists for the adapter. After processing, the result handling still reads the action result code through a nullable cast with GetValueOrDefault.

Other changes: any other call site in this project that still casts to uint for these controller methods has to move to int too, or it will not build. I should search for the remaining uint casts on InteractionTypeCodes and actionResultCode.

A test should pin down four things. First, the header shows the supplied DifotCallTime in the "yyyy - MM - dd" form. Second, it shows today's date when the key is missing. Third, GetInteractionData, ValidateUserInput and ProcessUserEvent receive the DifotSummeryActivity value for single delivery and the MultiDropDifotSummeryActivity value otherwise. Fourth, cancel sends the matching cancel code and the reason-code update sends 43 or 84 for the two modes.